Loading navigation tiles fails with an out-of-range exception when a tile entry's buffer index is very large (high bit set) instead of skipping it. Such entries should be dropped like any other index past the buffer list, so malformed data doesn't abort the whole part.

In the loop over `resource.TilesData`, `entry.BufferIndex` is cast through `uint` to `int`, and the bound check is a signed `buffer >= resource.TileBuffers.Count`. The comment says the value is "widened", but it isn't. Any unsigned value with the top bit set, such as 0x80000000 or 0xFFFFFFFF, becomes a negative int. A negative number is never greater than or equal to the count, so the check passes and `resource.TileBuffers[buffer]` is indexed with a negative value and throws. Only indices between the count and int.MaxValue are filtered today.

I could add a separate `buffer < 0` test or keep the variable as `uint`. The simpler option is to compare both sides as `uint`. One comparison then rejects negatives and too-large values alike, and `buffer` stays an int for the indexer. I'll also correct the comment so it no longer claims widening.

A test should cover BufferIndex values equal to the count, 0x80000000 and uint.MaxValue. Each of these entries should be skipped without an exception, and the entries that are kept should still report their original position `i`.